The connect-the-dots task panel misbehaves whenever its dot circles are hidden. On reset, each group's circles are hidden and then their fill and colour are cleared, but that clearing either throws a NullReferenceException or silently doesn't happen. Dots can then reappear half-filled or in the wrong colour on the next round. The gamepad progress check has a similar problem: it can fail to see a circle's fill while that circle is inactive, so the task stalls. Hidden dots should reset cleanly and be read reliably, whether or not they are currently shown.

In the reset loop, `dotGroups[i].dotCircles[0]` and `dotCircles[2]` are deactivated with `SetActive(false)`. Right after that, the code calls `GetComponentInChildren<Image>()` on them to zero `fillAmount` and set `color` to `dotColors[0]`. Unity's parameterless `GetComponentInChildren` skips inactive objects, and that includes the object itself. So on a just-deactivated circle it returns null, and the reset throws before the fill and colour are written. The gamepad branch reads `fillAmount` the same way. It checks the circle at index `3 * CeilToInt((axis - 1) / 2f)` against 1, or, for `TaskAxis.Horizontal`, the circle at `2 - 2 * ...` against 0.5. If that circle is inactive at that moment, the same null lookup breaks the check.

I could cache each circle's `Image` once, or reorder the reset so the fill is cleared before `SetActive(false)`. Reordering only fixes the reset, not the gamepad reads, and it leaves the code fragile against later reordering. Caching would mean new fields and initialisation for a small bug. The least invasive fix is to pass `includeInactive: true` at each of these call sites. Then the lookup finds the `Image` regardless of active state, and the surrounding logic stays the same. One edge case needs checking in the prefab hierarchy. Including inactive children could return a different `Image` if a circle has several and an inactive one comes earlier in the search order. I need to confirm each circle has only the intended `Image`, or that it comes first. Other parts of this partial class, and other task panels, probably use the same pattern on objects that may be hidden. Those still need a look and may need the same treatment.

A test should deactivate circles, run the reset, and confirm two things: no exception is thrown, and each circle's `Image` has `fillAmount` 0 and colour `dotColors[0]`. It should also confirm that the gamepad check calls `UpdateDots` when the relevant circle is full, or half full for horizontal, even while that circle is inactive.